When the blur image effect is turned off and back on, its camera ends up with no target texture, so the RawImage that shows the blurred output goes blank or stale. Toggling the effect should keep the camera rendering into the same texture the UI displays. That render texture should be released only when the component is destroyed.

At the moment OnDisable does two things. It destroys m_Material, and if targetRt is non-null it destroys camera.targetTexture and sets it to null. OnDestroy just calls OnDisable again. So a plain disable/enable cycle tears down the render target, and on re-enable the camera has no target texture. The RawImage probably still points at the old texture. Nothing recreates the link, because that setup seems to live in Awake, which runs only once.

My plan is to keep only the material cleanup in OnDisable and move the targetRt/targetTexture teardown into OnDestroy, after its call to OnDisable. I prefer this to rebuilding the texture in OnEnable, because rebuilding would also mean rewiring the RawImage. The material is destroyed on disable, so I need to check that it is recreated lazily on the next render. The test should toggle enabled off and on, wait, then assert that the RawImage texture is the same object as the camera's targetTexture and that it is not null.